A race can't be played from the menu yet. Choosing a level and pressing Start should load the level, count down, show the driving controls (buttons or gravity mode), allow pause, and end on a result screen with a way back to the menu. None of the race screens exist. Going back to the menu after a race must not build a second set of managers and UI next to the ones kept from before. The garage should simply reappear. The back button should appear only on menus where going back makes sense, not on race screens.

Right now `Build` in `MenuScene` adds `GameDataManager` and `BillingManager` as top-level objects, then builds the `UI` root. `MenuUIManager`, `SoundManager`, `CompetitionController` and `NoticeController` are also top-level, outside that root. The menu list goes up to `MissionsSettingsLottery` and has nothing for the race. The shared `BackButton` goes on every `MenuType` except `NONE`, `MAIN` and `START_LOAD`. Once race menu types exist, that rule would put a back button on the countdown and the play HUD.

The race menus get their own builder, `Race()`, in a partial file next to the other menu builders. It sets up the loader, countdown board, shared HUD, button-play controls and the rest, and it is called before `menuRoot.Menus` is assembled so `Items(t)` sees them. For the back button I'd rather not list every race type. I'll keep it on menus below `START_LOAD` (other than `NONE` and `MAIN`) and on those above `BACK_LOAD` except `END_COMP`. This depends on the `MenuType` ordering putting the race screens between `START_LOAD` and `BACK_LOAD`. I still need to check the enum to confirm that ordering, and that nothing later in it should lose the button.

The return trip is the harder part. The UI root survives scene changes; per the comment I'm adding, `GameDataManager` keeps it. So loading the menu scene again would run `Build` a second time and duplicate every manager. I'll move all the managers under `ui` so they survive as one unit. Then `Build` first looks for an existing "Garage" object; if it finds one, it reactivates it and returns without building anything. I could look for the UI root or a manager instance instead. I chose the garage because it is exactly the thing that has to come back into view, which makes it the natural marker.

Edge cases. The garage is inactive during the race, so the lookup only works if `EngineDriver.AllObjects()` also returns inactive objects. That needs a look. The match is by name, so no other object may be called "Garage". On the early return, this `MenuScene` instance's fields (`ui`, `menuRoot`, etc.) stay unset. That is fine as long as nothing reads them after `Build`, which I should confirm. The race logic itself lives in `PlayExeMessage` (countdown, waypoints, result), and it relies on these menus existing under the names it shows.

Tests should cover the full flow. A returning player picks a level through the props menu and the countdown sprites step through. The HUD then shows `BUTTON_PLAY` with the controls enabled and `isStartToPlay` set. Pause and the result should also be tested. After going back to the menu, there should be exactly one `GameDataManager` and UI root, and the garage should be visible again. The countdown and HUD should have no back button, while the ordinary menus still have one.